When a user enters an invalid GPIO value in the projector GPIO settings, the error from that GPIO control is lost and reading the parameters still looks successful. The GPIO read-out should hand that message back to the caller so the bad input is reported.

GetProjectorGPIOParameter builds its return string from the initial parameter set's GPIO config and returns only its own error, such as the invalid-parameter message when the read fails. A GPIO control that rejects its input (ST_ERR_INVALID_GPIO_INPUT) has no path into that result, so the caller sees an empty or unrelated string. The shared base class now receives such messages through a GPIOMessage callback that stores the text in a protected m_stGPIOError. Here I clear that field at the start of the method and append it to the return value. I keep it as a field the callback fills, rather than an extra return value, because the callback fires from the control and has nothing else to write into.

Clearing it first matters: without the reset, an error from an earlier read would stick to later, valid reads. The callback stores Parameter as a string, so a non-string parameter leaves it null. Appending null to a string still works in C#, but the callback should probably be checked anyway. The sibling panel with the same method gets the identical treatment. Where the controls hook up to GPIOMessage still needs a look. A test should check that an invalid GPIO entry shows up in the returned string and that the next valid read returns no stale message.